Every time a user opens the FAQ or help screen from this form, the modal help window is left undisposed after it closes. Its handles and resources pile up over a long session. Once each help dialog is closed, its resources should be released promptly.

This form opens frmHelpShow in two places. One path builds it from this.Name.Substring(5, 2) and dtblFAQInfo to show a specific FAQ. The other builds it from getAllFAQInfo() with "6001214" preselected, to show the full list. Both call ShowDialog() and then let the local go out of scope. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it, so its window handle and child controls stay alive until finalization, if that ever happens. Repeated help lookups therefore leak.

The fix is to call Dispose() right after ShowDialog() returns, in both places. A using block would also work and would cover exceptions, but nothing reads the dialog's state after it closes, so an explicit Dispose keeps each change to a single line next to the existing call. Other ShowDialog call sites in the project probably have the same pattern and should be checked. A test should confirm that IsDisposed is true on each help form once its dialog has closed.